The random-pick helpers in the RaceGame namespace use a misspelled local variable, `pibects`, for the working copy of the input values. The name is confusing and makes the code harder to read and search. It should be renamed to a clear name in both overloads, with behavior left exactly as it is.

Both helpers clamp `randomCount` to the size of the input with `Mathf.Min`. One uses `randomValues.Length` and the other `randomValues.Count`. Each then copies the input into a `List<T>` and fills the result array by picking `UnityEngine.Random.Range(0, count)` and removing the picked element, so no value is picked twice. The only problem is the copy's name, `pibects`. It is unclear what it means, and it reads like a typo for "objects". I will rename it to `objects` in both methods so the two stay in step.

The variable is local, so nothing outside these methods refers to it. No callers or other files need to change. I am only renaming, not pulling the shared loop into a common helper, to keep the change minimal with zero risk to behavior. No new test is needed. Any existing test that checks the result has the clamped length and no duplicates should still pass.